The common window classes (CheckBoxWindow, YesNoWindow, InputTextWindow, MessageWindow) each repeat the same layout and timing numbers: message font size 18, message offset 40/48 from the window corner, and a 0.2-second close. Changing the look or feel means hunting down every copy, and they drift apart easily. These values should be defined once, in a shared place, with every window reading from it.

In CheckBoxWindow the comment text is built at size 18. It is drawn at rectNow.x + 40 and rectNow.y + 48 - 18. The checkbox sits at rectOpen.x + 40 and rectOpen.y + 48 + 18, and ExecOkButton calls Close(0.2f). YesNoWindow, InputTextWindow and MessageWindow carry the same literals. The base Window class also builds its title at 18, so a plain search for "18" would mix the title size with the message size. That is why I want separate named values in Consts: WindowMessageFontSize, WindowMessageX, WindowMessageY and CommonWindowOpenCloseTime, with WindowTitleFontSize for the title. Consts already holds CommonDarkScreenColor and WindowTitleColor, so it is the natural home.

The per-window adjustments stay literal because they are specific to each layout: the ±18 shift in CheckBoxWindow, the +12 for Middle in MessageWindow, and Big's y of 40. The rectOpen versus rectNow difference for the checkbox also stays. While I'm at it, I'll give the same treatment to the nearby magic numbers in WWWText, GlobalData and ApplicationHelper. This should be a pure refactor, so the constants must hold exactly 18, 40, 48 and 0.2f. A quick check that each window renders and closes identically before and after is enough.